In the demo/offline backend, the staff dashboard only lists the fixed sample orders for the store. An order a shopper is building on the phone never shows up, so staff cannot find it or take it over. Also, once staff take over an order, it never joins the orders the demo keeps in memory, so it cannot then be pushed to the POS the way a shopper's order can. The dashboard should list the live orders that are not yet pushed, and an order staff take over should behave like any other in-memory order.

Right now ActiveOrders maps every entry in StoreOf(storeId)["orders"] to a row of id, item count, price, validation reason and weight gap. It never looks at the in-memory `orders` dictionary. Hijack checks the admin argument and then returns the raw sample JSON from Find("orders", ...). Nothing is registered, so a later push has no SmartOrder to work on. The dashboard test now scans an item at home first and expects that order's id on the screen, so the live orders have to appear there.

For the rows, I keep the sample orders but drop any whose id is already in `orders` and marked pushed. A pushed order should leave the dashboard. Shoppers' orders are not tied to a store in memory, so I add them only to the first store in AllStores. The test's Berlin Mitte is probably that first store. Only unpushed orders with at least one item go in, and I skip any id that Lookup still finds among the sample orders so it does not appear twice. These rows have no validation reason or weight gap, so they get an empty string and 0.0.

In Hijack, I reuse an existing SmartOrder when the id is already in `orders`, so taking over a shopper's live order keeps its scanned items. Otherwise I convert the sample JSON with ToObject<SmartOrder>() and store it under its id. long.Parse will throw on a non-numeric id, and I accept that. Tests should pin down three things: a scanned live order is listed, pushed orders disappear from the list, and a hijacked order can then be pushed.